The scripted playthrough reads badly: `UnityEngine.Object` is spelled out in full at every lookup, and the closing steps look up the main menu twice. More importantly, the helper that decides which item a ghost wants does not compare the ghost's three words with an item's three words. It checks whether a formatted sentence ends with a quoted string, so it depends on display formatting and can confuse items whose words only line up once joined with spaces. I want the item chosen by comparing the three words one by one, and the script tidied, with no change to what it reports.

The program drives the game from the main menu through play to the end screen and then quit, and it reports each stage through `Say`. It finds scene objects with `UnityEngine.Object.FindObjectOfType` and `FindObjectsOfType` in many places: the menu, `Master`, `GhostManager`, `EndSc`, the audio sources in `Music`, the pickups in `Carry` and `Wanted`, and the `SpecialItemsManager`. The full name is probably there because the file also imports `System`, since `Func` is used, and a bare `Object` would then clash with `System.Object`. I plan to add a using alias that binds `Object` to `UnityEngine.Object`. That fixes the ambiguity once, and every call site gets shorter without changing what it calls.

The part that matters more is `Wanted`. At present it takes the string from `Words(ghost)`, which is the parent name, a space, and then the three `TextMeshPro` texts joined with spaces inside double quotes. It keeps the first `SpecialItemsManager.items` entry for which that string ends with the entry's words formatted the same way. So matching depends on how `Words` builds its display text. If a word contains a space, two different triples can join to the same string, and the first such entry wins. A quote inside a word would also move the boundary. A comparison that means "these three words equal those three words" should not go through a sentence made for printing.

I plan to move the word reading into a small helper that returns the texts of the children "Word 1", "Word 2" and "Word 3" as an array, in that order. `Words` will use it for display, so what it prints stays the same. `Wanted` will compare the array with `Word1`, `Word2` and `Word3` of each entry using `SequenceEqual`, which compares element by element and in order. I could have built the quoted string once outside the lambda and kept `EndsWith`. That would only avoid recomputing it and would still compare formatted text. I could also have compared the three fields by hand, but `SequenceEqual` on two three-element arrays reads clearly and keeps the order explicit. I read the clues once before querying the items, not once per entry.

Some edge cases stay as they are. If no entry matches, `First` still throws, as it did before, and I leave that alone because in this script a miss means the scene is wrong. Matching is now exact and still case-sensitive. What changes is that each position must match on its own, so the ghost's name and the spaces between words no longer count. The pickup lookup by `refPrefabName` is unchanged. The `wrong` item in the main flow depends on `Wanted(first)`, so it should pick the same item as before whenever the words are plain single tokens.

At the end, the script now finds the `MainMenuManager` twice in a row, once for the report and once to call `Onquit`. I will find it once after `end.MainMenu()` and `Frames(1)`, and reuse the existing `menu` variable. The old reference belongs to the menu from before play and probably no longer points at the live object after the scene reload. The `Carry` comment is also wrapped too wide, so I will rewrap it and leave the wording alone.

A test should check that the printed transcript is the same text as before for every stage: the options panel and volumes, the rooms, the music, the ghost's words and emotes, the end text, the main menu panel, and "the game ends". It should also pin down that `Wanted` returns the pickup whose entry matches all three words in order, and that an entry with the same words in another order does not match.